The drag-rotate component is meant to keep a model tilted only to one side, but a negative tilt such as -30° on x gets snapped back to zero every frame as well. Negative tilts on x and y should be kept, and positive ones should still reset to zero.

In `Update`, `DragRotateOld` checks `target.localEulerAngles.x > 0f` and, if it is, zeroes the x angle and `rotation.x`. The y axis gets the same treatment. `localEulerAngles` reports angles wrapped into the 0–360 range, so a tilt of -30 reads back as 330. That value passes the `> 0f` test and gets forced to zero. So the check that should only catch positive tilts also wipes out every negative one.

The smallest fix is to treat only the lower half of the range as positive, by adding `< 180f` to both the x and y conditions. Converting each angle to a signed value first would also work, but the extra bound is enough and keeps the structure as it is. At exactly 180 nothing is clamped. I still need to check whether the branch that follows each condition behaves sensibly once these wrapped values reach it. A test should set x to -30, step the engine, and expect 330 to survive. It should then set x to 30, step again, and expect 0.